Several things reported from play under issue 30 are wrong. With two bounty hunts taken, beating one target can complete the other hunt instead. A board's clear-out job counts as done when the player clears the hideout with the same index in some other sector, rather than the hideout in the job's own sector. Destroying ships above the player's level, and taking the last crystal of an asteroid field, are not counted as deeds. On the character screen, the Space Pilot ranks do not say which stat each rank raises. Each of these should work correctly and stay fixed.

Other files carry the fixes for items 1, 2, 4 and 8 of issue 30. What this test class lacks is a check that ties all four together in a real game scene, so that none of them can come back unnoticed. Today nothing here tells apart two hunts with different targets. Nothing tells a hideout in the job's sector from one with the same index elsewhere. Nothing counts the DefeatedHigherLevelEnemy or ClearedAsteroidField deeds, and nothing reads the SpacePilotBonus text rank by rank.

The clear-out bug probably came from matching a cleared hideout only by its index, `par3`. That fits the change in QuestJobTests, where the clear-out offer now sets `par1` and `par2` to the sector's x and y. The objective now names its sector, and my test has to prove the sector matters. So I build the trap on purpose. I pick a sector other than the giver's that has no stations. I fill its hideouts so that index `h` is the only one not cleared, and set its level to the player's level plus 2. I clear it and assert four things: the hideout at `h` is cleared, the clear-out is still active, the home hideout at `h` is still uncleared, and the higher-level deed count rose by exactly 3, one for each ship the scene placed there. Then I dock at the giver again, launch, destroy the home sector's hideout ships, and expect the job to close. I reach the scene's ships through the private `hideoutShips` field, so I don't have to hunt for them by position.

For the hunts, I offer two hunts of code 11 from the same giver, both aimed at the other sector with the pirate faction set. I beat only the second target, hitting it in 20% steps until its HP drops below 30% of base. Then I assert that `hunts[1]` has left the active quests while `hunts[0]` remains. If the bug were back, the first matching hunt would be the one to go. To do all this I need `Offer`, `Take`, `TravelAndDock` and `Hit` from QuestJobTests, so those become internal instead of copied.

Finding a giver needs care. The station must offer a clear-out (refCode 5), and the player's standing with its faction must be above -3 so jobs can be taken. Not every seed has one, so I loop through seeds below 20 and generate any sector not yet generated before I look at its station.

For the asteroid field I start a fresh game on seed 3 with the tutorial off. I mark every crystal but one as collected, so the scene spawns a single asteroid. I break it with its full HP, move the collectible from field index 0 onto the ship, and expect ClearedAsteroidField to read exactly 1. That covers both breaking the last asteroid and picking up its ore.

For the ranks, I set `fighterPilot` to 50, open the character screen through its button, and split SpacePilotBonus into lines. A rank's line is the one holding its level in brackets, five per rank and padded to two digits. The line for rank 2 must name Armor, rank 3 Cargo space, rank 9 Weapon space and rank 10 Equipment space. Everything runs inside try/finally with `Harness.End()`, so a failure leaves no state behind for the next test.